Generating the PDF (生成pdf) touches the form from a background thread. The generate button is switched off and on, the tree and progress bar are updated, and error message boxes are shown, all off the UI thread. This is unsafe in WinForms and can leave the window in a bad state. All of that UI work should happen on the UI thread, and a test should prove it.

Today `scpdf` runs on its own worker thread. It sets `uiButton_scpdf.Enabled`, clears `uiTreeView_scpdf.Nodes`, sets `uiProcessBar_sc`, and calls `UIMessageBox.Show` straight from that thread. The fix is to marshal each of those touches through `this.Invoke`, so the work stays on the worker thread and only the control changes run on the UI thread. I could instead move the whole loop onto the UI thread, but that would freeze the window during watermarking, so I keep the thread and invoke per touch. Two of the three message boxes carry the exception text, and the lambdas capture `ex` and `tbwjzc` inside the catch, which is fine because `Invoke` is synchronous.

The test in the generation test class should hook `EnabledChanged` on `uiButton_scpdf` through `Priv.Get` and record the managed thread id on each change. After `Generate` it should assert that at least one change happened and that every recorded id equals the test's UI thread id. This catches any path that still flips the button from the worker. The rest of `scpdf`, including the later re-enable and the completion message, probably needs the same treatment and still needs a look.